Search and SQL-building code turns decimal values such as CommissionDue_1 and CommissionDue_2 into text using the server's current culture. On a machine with a comma decimal separator, a value like 12.5 becomes "12,5". That text is then spliced into a comma-separated argument list, which breaks or shifts the parameters. Numeric literals must come out the same on every server, whatever the locale.

Right now this model builds a comma-joined argument string. Each nullable field is appended only when non-null, and each is wrapped through MyCode.Utils.valNull(x.ToString(), true). For the key fields that is harmless. CommissionDue_1 and CommissionDue_2 are probably decimals, though, and plain ToString() on them follows the thread culture. Under a culture like fr-FR the output contains a comma. That corrupts the argument list here and also the SQL text in the sibling search models that use the same pattern.

I'll format just the fractional-number fields with CultureInfo.InvariantCulture and add the Globalization using. I'm not changing the thread culture globally, because that would also change how the UI formats values. I'm also not touching valNull, because it receives an already-formatted string. The outer null check already guards, but I'll write it as ?.ToString(CultureInfo.InvariantCulture) ?? "" so it reads the same as the other models. The integer FK fields stay as they are. The same edit applies across the other search and audit models that handle amounts, fees, rates and CIF values.

A test should set CurrentCulture to a comma-decimal locale and assert that the built string has "12.5" with a dot. It should also check that the argument count is unchanged.